Every place that opens a database connection has to cast the factory's result to MySqlConnection before using MySqlCommand or MySQL-specific transactions. The factory should hand back the concrete MySQL connection type directly, so callers stop casting and a wrong type is caught at compile time rather than at runtime.

Right now ItemService and its create, update and delete paths all write `(MySqlConnection)_db.CreateConnection()`, and so do InventoryMovementService, the controllers, SessionGuard and the report services. The casts are needed because CreateConnection probably returns a base connection type even though every caller uses MySqlConnector types. That hides the real type, clutters every call site and moves a type error to runtime. Rather than adding a helper that wraps the cast, I want MelroliaConnectionFactory.CreateConnection itself to return MySqlConnection.

Changing that return type is a compile-time-only change for these callers. The `var` locals already resolve to MySqlConnection, so OpenAsync and BeginTransactionAsync keep binding the same way. Explicit declarations such as `MySqlConnection cn = ...` in the report services also still compile. Any other caller that depends on the base type needs a look.

A test should confirm that the factory returns a MySqlConnection that opens and starts a transaction.